The accessory dimension arrow script is cluttered with throwaway local variables. Many values are computed, stored in a single-use local, and read back on the next line: the centimeter dimension, the referential origin in the PositionX and PositionY cases (one copy has a "2" suffix to dodge a name clash), and the formatted text value. This noise makes the arrow logic harder to read and review. I'd like it tidied so each expression is used where it is needed, with exactly the same behaviour: same rounding, same visibility rule, same arrow length, position and text.

Right now `DimensionInCentimeters` multiplies `m_fArrowLength` by 100 into a float local, rounds it with `Mathf.RoundToInt` into an int local, and returns that. `UpdateArrowVisibility` copies the property into a local before testing it against zero. In the arrow computation, the PositionX and PositionY cases each fetch `GetAccessoryPlacementReferentialOrigin()` into its own Vector3 local. The two cases share a switch scope, so the second local has to be named `f3AccessoryPlacementReferentialOrigin2`. `UpdateDimensionValueText` formats the length into `sValue` just to pass it to `SetText`. None of these locals is reused, so they add lines without adding meaning.

I'll inline each one. The property becomes a single `Mathf.RoundToInt(m_fArrowLength * 100.0f)`. The visibility check compares `DimensionInCentimeters > 0` directly. Each position case subtracts the `.x` or `.y` of the origin call in place. `SetText` receives the `MetersToString_CentimetersPrecison` result directly. Removing the origin locals also removes the awkward "2" suffix.

I'm deliberately leaving alone the locals that carry meaning or are reused. `f3AccessoryLeftPosition` and `f3AccessoryBottomPosition` are each read twice, once for the length and once for the arrow position, so inlining them would duplicate the arithmetic. The behaviour must stay identical. The origin was already read once per case, so calling it inline does not change how often it runs. The property is still evaluated once per visibility update. Rounding, the strict greater-than-zero threshold, and the half-length offset along `Vector3.left` and `Vector3.down` all stay untouched. The misspelled `MetersToString_CentimetersPrecison` is an existing name, so I keep it as is.

The same inlining applies in the sibling scripts, such as the unselector, the wall frames constraint displayer, the arrows list loop and the dimension control's step and IntRange checks, so the style stays consistent. A test should pin down the existing outputs: `DimensionInCentimeters` for lengths near a rounding boundary and at zero. Visibility should be off when the rounded value is zero or negative and on when it is positive. Arrow length and position for PositionX and PositionY should be checked against a known referential origin. The text shown should match the utility's formatted string.